The scene bootstrap in Host keeps a local variable for the "MapBounds" GameObject that is used only once, to add the StrategyCameraBounds component. That is clutter in a long setup routine. I want it tidied, with the scene built exactly as before.

Right now the setup makes a GameObject named "MapBounds" and stores it in boundsObject. Its only use is the very next statement, which adds StrategyCameraBounds and keeps that component as bounds. After that, everything works through bounds: manualSize is set on it, and it is passed to the StrategyCameraController as mapBounds. The EventSystem line just above already creates its GameObject and adds the component in one expression. So I can drop the intermediate variable and follow that same style. This makes the code shorter and more consistent.

The behavior does not change. The object name, the component type, the manualSize value of (100, 10, 50) and the camera wiring all stay the same. I need to make sure boundsObject is not used further down in the method before I remove it. No new test is needed. The existing scene setup should still give a MapBounds object with the component, and the camera controller should point at it.